The weiqi pastime test claims to check that playing the problem's answer captures a stone and solves the problem, but its assertions cannot show a capture. It also depends on the exact layout of problem 1. A test that looks like coverage while proving little is misleading, so it should be dropped rather than trusted.

Right now PlayingTheWeiqiProblemsAnswerCapturesAndSolvesIt loads the game and fetches kifu 1. It opens PanelWeiqi, counts the active entries in "StoneItemList" and expects 4. It then calls DoMove with the first answer point, asserts GetKifuFinish(1), and expects 4 active stones again. The comment reads this as one stone placed and the white one taken. But an unchanged count is equally consistent with a stale list or a move that did nothing visible, so the capture half of the name is unproven. The test also hardcodes the stone count for this one problem, so it breaks whenever that data changes.

I could instead assert on the board state itself. That needs a look at whether WeiqiModel exposes stone positions at all, and I would rather not keep a weak test in the meantime. So I am removing only this fact. The other tests in PastimeTests, such as the dice-table one, and the BootedGame constructor stay as they are. If a replacement comes later, it should check that the captured point is empty and the answer point is occupied, not just compare totals.